The logging calls in the main form's pcmm wrapper cast every message to object before passing it to the logger, for example in setSkinVtaType, initializePcmm, connect, disconnect, loudSpeaker, geterMgrflagsEnable, muteMic and releaseUaLink. These casts do nothing and clutter calls that are already long. Style analysis probably flags them as redundant too. Similar needless casts sit elsewhere in the solution. The wanted outcome is the same log calls without the casts. Log text, log levels and behaviour must stay exactly as they are, including the masked passphrase message.

Today every log call in this class looks like log.Info((object)(...)), log.Warn((object)"...") or log.Error((object)(...)). The argument is either a string literal or a concatenation that already yields a string. The logger's methods take the message as object, probably in the usual ILog style, so the string converts implicitly anyway. The cast adds nothing at runtime. It only makes long lines such as the setSkinVtaType parameter dump harder to read, and analyzers that report redundant casts would probably flag each one.

The one thing that could make removing a cast unsafe is overload resolution. If the logger type has a string-typed overload next to the object one, dropping the cast would quietly pick a different method. I still need to look at the declared type of log to confirm there is no such overload. If the only single-argument overloads take object, the same method binds before and after, and nothing changes.

My approach is to remove only the (object) prefix and leave everything else alone. Where the message is a concatenation, the inner parentheses stay, so log.Info(("...")) keeps an extra pair. They are harmless, and touching them would widen the edit with no gain. I am not converting these calls to format overloads or interpolation. That would change how the message is built and go beyond a redundant-cast cleanup. The text of each message stays character for character, including the spelling "aom_selevted" in initializePcmm, because someone may be searching logs for it.

Some cases need care. The Error calls inside the EntryPointNotFoundException handlers concatenate ex.Message and ex2.Message. These are still plain strings, so they keep using the single-argument overload and do not switch to one that takes an exception. The passphrase message stays a fixed literal with asterisks, so the secret is still never logged. In geterMgrflagsEnable and the other calls that concatenate an int or bool, the conversion to string happens inside the concatenation as before, so the output does not change.

The same kind of cleanup belongs in other files of the solution, and I plan to do it alongside this one. These include the IntPtr cast on the form handle passed to PostMessage, the IntPtr casts around the native returns given to Marshal.PtrToStringUni, the double (byte)(int) cast on key.KeyCode, the byte cast on elements of e.RawData, and the Bitmap and Image casts on new Bitmap expressions. For each one I have to check that the source type already matches or converts implicitly. For KeyCode, the single explicit byte conversion must give the same truncated value as the two-step one. This class is self-contained, though, and needs no other edits.

A test should pin down that the emitted log output is identical, preferably by capturing the appender output during a setSkinVtaType and initializePcmm run. It should check the level and text of each message, including the Warn branch when the cert and key files are missing and the masked passphrase line. Beyond that, the build should produce no new warnings, and the analyzer should no longer report redundant casts in this file.